The Greek language table does not answer every text number that the English tables answer, so Greek players can get the "null" placeholder where English has real text. Greek, and later Russian, should cover exactly the same entries as English, with no gaps and no extras.

Each language table answers LoadTextNew, LoadTextAchiev, LoadTextMain, LoadTextUniv and LoadTextSay by number and returns the string "null" for a number it does not know. The existing test only checks that tables from index 2 on give something different from English for LoadTextSay(7, 5). It says nothing about coverage, so a missing Greek case quietly falls through to "null". I need to fill in the Greek entries that English has, in the other files.

To guard this, I compare only whether each table returns "null", not the text itself, since translations must differ. I walk numbers 0 to 69 for the four plain lookups and tests 1 to 15 for LoadTextSay. Calls go through dynamic, as the existing test does, because the tables probably share no common interface. The check runs both ways: a Greek entry where English returns "null" fails just like a gap. Russian still needs a look before it can go into the same table list.